The connect dialog's Fill reads the native vector of Visual Studio instance names at hard-coded 4- and 8-byte offsets. That only works for a 32-bit process. In a 64-bit process it reads the wrong fields, so the list is wrong or the process crashes. Fill should work in both.

Fill takes an opaque pointer to a native vector, std.w, and reaches past its first slot. It treats the next two slots as the begin and end pointers to an array of UTF-16 string pointers. A null begin means the vector is empty. Otherwise the element count is end minus begin. The offsets 4 and 8 assume 4-byte pointers. Under a 64-bit process each slot is 8 bytes wide, so the current code reads begin from halves of the first two slots and end from the begin slot. Using IntPtr.Size and 2 * IntPtr.Size keeps the same layout (one pointer-sized slot, then begin and end) on both widths. It also avoids a conditional on the build platform. I also reword the comment so it no longer hard-codes byte counts.

The count computation and the null-begin case stay as they are. A test should build the vector the way a native caller would, with pointer-sized slots. It should check that names come out in order and that a null begin gives an empty list. A small example program can lay out the same structure from the command-line arguments.